When a search filter is applied to the source-detail list, paging breaks: pages come back short or empty, and some matching records never appear on any page. Every page should hold the full page size of matching records, in SOURCEDETAIL order, until the matches run out. Without the filter, paging already works and should stay the same.

The paged query builds four SELECTs. The innermost one picks the first `tempShowPage * (tempCurPage - 1)` SOURCEDETAILIDs, and it already applies the user's filter from `hid_strSel`. The middle SELECT takes `top tempShowPage` rows from code_source_detail that are NOT IN that skip list. The outer query applies the filter again. The middle SELECT does not filter, so it takes the next slice of the whole table rather than the next slice of matching rows. The outer filter then throws out the non-matching rows and the page shrinks. The skip list and the page window are also counted over different row sets, so matching records can fall between pages.

The fix is to add the same `hid_strSel` fragment to the middle WHERE, right after the NOT IN clause. The fragment is already appended after `where 1=1`, so it probably always starts with an `and` clause and reads correctly there. The outer filter becomes redundant but does no harm, so I leave it. With an empty filter the query behaves as it does now. A test should use a filter whose matches are spread thinly across the table and check that pages one and two each return a full page, with no overlap and no gaps.